In Score_D's BOSSDeadMessage, the components fetched from the player and the timer are held in single-letter locals (A, C, D). These names say nothing about what they hold, so anyone reading how the final score is built from life and remaining time has to trace each one back. Please give them names that describe their contents, without changing how the score is computed.

BOSSDeadMessage gets the PlayerHealth component from Player and reads its life into hp. It then branches on StageNo: stage 5 reads totalTime from a Timer_Light_nightfall component, and every other stage reads it from a Timer component. The result goes into TotalTime, and the score is hp * TotalTime + Comboscore. The locals holding these components are named A, C and D. The letters are unclear and skip B, which makes the method harder to follow than it should be. I'll rename them to playerHealth for the health component and timer in both branches.

Using the same name, timer, in both branches is fine because each declaration lives in its own if or else block. The types differ, but each branch only reads totalTime. A local named timer could be confused with the Timer field. However, C# names are case-sensitive, so Timer.gameObject on the right-hand side still refers to the field. The Timer type in the else branch is also unaffected. I'm keeping the rename local and leaving the method's odd indentation alone to keep the change small. No behaviour changes. A quick play-through that checks the stage 5 and non-stage-5 scores come out as before is enough.